The client UI tests share one logged-in player through `UserData.me`. Each test that spends coins, diamonds, vigour or skill points, or changes the bag, must record those values first and put them back in a `finally` block. This bookkeeping is verbose and easy to get wrong. Any field a test changes but forgets to restore, such as a daily counter, a mail's read flag or a shop type, leaks into the next test. Results then depend on test order. Every test should start from the same fixed player state, so its expected numbers hold on their own and need no cleanup code.

The coin-and-vigour test takes `UserData.me.player` once at the start. It copies `Coin`, `Diamond`, `Vigour` and `SkillPoint` into locals, runs its taps and asserts inside a `try`. The `finally` writes those four fields back and zeroes `DailyTimes.Diamond2Coin`. The quest, shop, mail and VIP tests follow the same pattern with their own fields. Some also undo bag changes through `BagList.me.UpdateCountOrAddOrDel` or put `UIShopManager.mType` back to `ShopType.PuTong`. Each `finally` has to know every side effect of the server calls the test triggers. That is fragile, and the list of restored fields is already only what someone thought of.

The root problem is that the player data is a process-wide singleton that survives from one test to the next. Extending each `finally` block would only make the guessing longer. The better fix is for the harness to give every test a fresh, known player. Then the tests only state what they do and what they expect. That reset lives outside this file, probably in `client.ToMain()` or the shared fixture, and I still need to confirm exactly where it happens. Once it is in place, I can drop every saved local and every `try`/`finally` across these test files. Another file also resets `mType`, so I need to check that the fixture covers that as well, not just player fields.

If the reset works by building a new player object on `ToMain`, any `Player` reference a test holds from before goes stale. The skill-point part of this test calls `ToMain` a second time before it sets `SkillPoint` to an empty value and checks it becomes 30. So I have to fetch `UserData.me.player` again after that call, or the assignment and the assert would hit an old object. The first `player` reference is still fine for the `DailyTimes.Diamond2Coin` check, because no `ToMain` runs between its fetch and that assert. Other tests that cache `player` across a `ToMain` call need the same check.

With a known starting state, tests can assert literal values rather than comparing against captured ones. The VIP test's failed purchase should leave diamonds at a fixed 800 rather than "whatever it was before". That only holds if the fixture's seed really gives 800. The expected labels here stay as they are: 13000 then 15000 on the exchange panel, 63000 coins, 750 diamonds, and vigour "180/63". These already assume a fixed start, and they should stay correct because nothing earlier can have changed the player.

What the tests should pin down is independence from order. The coin exchange sets `Diamond2Coin` to 1, and the skill-point purchase yields 30. Each of these must hold whether the test runs alone, first, or after the mail, quest and shop tests, which all move coins and item 20001 or 20003. I should run the suite in more than one order and confirm the numbers don't drift.